In GameChallenge, the second array of score digit sprites is named FScoreAy2. The name doesn't say what it holds. It is the digit set under the "ShowScore" child of the title's Score object, not a copy of FScoreAy. The field should get a name that says which display it drives, so the two digit arrays can't be confused when someone edits score rendering. Behaviour must stay exactly the same.

Today there are two five-slot PackedSprite arrays. FScoreAy is filled from FTitle's "Score" children. FScoreAy2 is filled from "Score/ShowScore" with the same FScoreNameAy names. Later, a loop walks FScoreAy2 and writes one decimal digit of pScore into each slot's Number component, lowest digit first. The "2" suffix hides that this array is the ShowScore display, which is the only real difference between the two. I'll rename it FShowScoreAy to match the child path it is bound to. That is the plainest signal I can give. Adding a comment next to the old name would leave the ambiguity at every place it's used.

The field is private, so the rename only touches this class: the declaration, the digit-writing loop (its bound and its indexer), and the assignment in the setup loop. I still need to search the rest of the class for any other use. Nothing should change at runtime. The array length, the lookup path and the digit order all stay as they are. The check is that the project compiles and that the ShowScore digits still show the same score as before.